On Mono, launching the Metadata Editor always shows "Failed to launch the Metadata Editor program", even when the editor starts and runs fine. The error should appear only when the editor really fails, and the normal wait-then-refresh behaviour should apply otherwise.

Right now, after launching the editor, the code reads p.MainWindowHandle and treats a non-zero handle as the sign of success. On that path it calls SetForegroundWindow and waits for the editor to close. Any zero handle drops into the error branch and shows the "Editor Error" message box. On Mono, MainWindowHandle probably never gets filled in, so a healthy editor looks like a failure. The view is refreshed below either way, so the real harm is the false error and the lost wait.

I'd rather widen the success test than drop it. A process still running (!p.HasExited) or one that exited with ExitCode 0 should count as having had its window. Only an exit with a nonzero code and no handle is a real failure. HasExited is checked first, so ExitCode is only read once the process has ended. One edge case: on Mono, SetForegroundWindow now gets IntPtr.Zero. That call probably does nothing harmful, but it needs a look, and so does the waiting code that follows. A test should cover three cases on a platform with no handle: a running editor, an editor that exits cleanly, and one that exits with an error. Only the last should show the message.